Projecting a point at or near the poles through the spherical Mercator code in Garvelin.Components.Common goes wrong. At ±90° latitude, LatLonToProjection produces a non-finite y. Points beyond the square Mercator world's edge land off the map, and converting back can give latitudes past that edge. Callers that draw or clamp routes near the poles need an opt-in way to keep latitude within the Mercator limit (about ±85.0511°) in both directions. Existing callers must see no change in behaviour.

SphericalMercator today has LatLonToProjection(lat, lon), which maps straight into the zoom-18 world, and ProjectionToLatLon(x, y), which maps back. Neither limits latitude. The Mercator y goes to infinity as latitude approaches ±90°, so a pole in the input gives an infinite or NaN y, and anything past about 85.05° falls outside the square world. Callers such as FastMapMaths.ToMercatorWorld pass lat/lon straight through, so a polar waypoint can poison drawing math.

I could change the existing methods to always clamp. That would silently alter results for every current caller, and some may depend on the raw values. Instead I'll add overloads that take a clampLatitude bool and delegate to the current methods.

The limit becomes a public MAX_LATITUDE constant (85.05112878) so other code can reuse it. When projecting, the overload clamps lat before projecting, with Math.Max/Math.Min against ±MAX_LATITUDE. When unprojecting, it clamps the Y of the returned Location. Passing false must behave exactly like the existing overload. Both stay static and AggressiveInlining, matching their neighbours.

Whether FastMapMaths or the route drawing should switch to the clamping overload still needs a look. I won't change them here.

Tests should pin down a few cases:
- Latitude 90 and -90 with clamping give finite y values equal to the ones at ±MAX_LATITUDE.
- A latitude inside the limit gives the same result with or without clamping.
- Unprojecting a y beyond the world edge with clamping yields a latitude of at most MAX_LATITUDE in magnitude.